When a rock or other obstacle with an animated death breaks, Rima stays shootable even when no other enemy is left. A short camera Delay (1.2 s or less) leaves the camera gliding toward its spot forever, so normal camera follow never comes back. Hits that arrive while the obstacle's health component is disabled still change its health. Breaking an obstacle should always run the enemy-search hand-off, the camera should return once Delay ends, and a disabled component should ignore hits.

In Update, Death is set lower down and read at the top on the next frame, where it sets RimaMovement.SearchForEnemy and clears Shootable if no other enemy remains. The DeathAnim block sets Death to false in the same frame it plays GoDeathClip. So with an animated death the hand-off never runs. I can drop that assignment instead of copying the hand-off into the animation block. The hand-off sits above the animation block and clears Death on the next frame before the animation check is reached, so the clip still plays only once and the existing flag handles the ordering. The doc comment that describes the skip has to change too.

OnTriggerEnter2D only checks the LightBullet tag and currentHealth > 0. Unity probably still delivers trigger messages to a disabled component, so I'll add a check on enabled.

The camera coroutine waits 1.2 s and then always sets CamtransActive. Wait clears that flag after Delay. If Delay is 1.2 s or less, Wait has probably already finished, and nothing clears the flag again. I'll set it only when Delay > 1.2f. A Delay of exactly 1.2 means no glide at all, which fits because Wait ends at that same moment.

Tests should set Shootable before the final hit and assert it is false after the break. They should also cover a small and a large Delay. At 1.5 s, CamtransActive should be true and ProjectileFollow1 disabled only for the large Delay. A second later the flag should be false and follow enabled in both cases.